The enum names that the AV call flow uses for device-permission checks and analytics reports are inconsistent: some are vague, and others are non-English identifiers. These values should be renamed to clear, consistent English names so the call code stays readable and the reports are easier to maintain.

In this file, the join path checks device access before entering a call. An audio call asks WindowsPrivacySettingsHelper.CheckDeviceAccessIfNeed to check microphone access, and a video call asks it to check camera access. If the check returns false, the method returns and the call is not joined. The rename shortens the microphone member of CheckDeviceAccessType to Mic, so the ternary here has to use the new name or the file won't compile. The condition, the camera branch and the early return all stay exactly as they are.

The same cleanup also renames the analytics enums in the permission-dialog and no-device helpers. ClickEnum values become AuthorizePopUp, NoDevicePopUp and similar names, and the AuthorizeType and NoDeviceType members become Audio and Camera. CameraCapturer is also referenced as CameraGrabber there. I still need to find every other use of CheckDeviceAccessType.Microphone across the project and update it. Because this is only a rename, the behaviour should not change. A test should confirm that audio calls still check the microphone and video calls still check the camera, and that a denied check still stops the join.